The test host's startup never wires up the HTTP context, so code that reads the current request through the shared static application context finds nothing. The new FMController tests, such as the department completion statistics test, need the current request context to be available during their calls.

This startup registers services for the test web host, including FMCompletionService, the notification task, user and department services, and then builds the app. It never registers IHttpContextAccessor, and it never sets the static HttpContextAccessor on NORNEZA.Infrastructure.Api.AppContext. Probably the controllers or services behind endpoints like DepartmentCompletionStatistics reach the request through that static property, so under this host they hit a null accessor. I still need to check which ones do.

The fix is to call AddHttpContextAccessor during service registration, then take the singleton from app.Services right after Build and assign it to AppContext.HttpContextAccessor. I set it after Build because only then does the container exist. I set it before the scoped startup block so that anything running there also sees it. Injecting the accessor into each service might be cleaner, but the existing code relies on the static property, so I fill that in. A test should post to an FMController action and check that it succeeds and writes the expected rows, as the completion statistics test does.